Some field and variable names in the game scripts are misleading or misspelled, which makes the code harder to read and search. The list of fish spawn positions has a misspelled name. The coroutine field used for the penguin animation is named generically, while its neighbours for the seal and teddy are named after their animal. In the cloud and ice-world bird movement, the distance still remaining to the end point is named as if it were distance already travelled. In the owl animation, the Image component is named as if it were a sprite. Rename these so each name says what it holds. Game behaviour must not change.

This is a pure naming cleanup, so my main job is to make sure nothing behaves differently. In GameController, `fishPoistions` is a private list of six Vector2 spawn points. `GetRandomFishPosition` picks an index from it with `Random.Range(0, Count)` and gives indices 0 to 2 a 0.85 scale. The field `coroutine` holds the penguin's `EndPenguinAnimation` enumerator. The penguin handler stops any running one, clears it, creates a fresh one, sets the animator bool and starts it. Right next to it sit `shealcoroutine` and `teddycoroutine`, so the bare name `coroutine` is the odd one out. Renaming it `penguincoroutine` matches that pattern and makes clear which animation it owns.

The distance variable is the most misleading of the renames. The cloud is moved with `Vector2.Lerp` toward `endCloudPosition`, and then `Vector3.Distance` between the current position and the end is stored in `distCovered`. That value is how far the cloud still has to go, not how far it has come, and the `<= 400` check means "close enough to the end, restart". Calling it `distanceLeft` makes the condition read correctly. `BirdMovement` in IceWorldBird uses the same pattern with a `<= 50` threshold, so I rename it there too to keep the two consistent. Both thresholds and comparisons stay exactly as they are.

In OwlAnimation, `thisSprite` is assigned from `GetComponent<Image>()`. It is then used to set `overrideSprite` from the idle and fly sequences and to call `SetNativeSize`. The name suggests it is a Sprite when it is really the Image that displays one, which is confusing on a line like `thisSprite.overrideSprite = ...`. `thisImage` fixes that.

I am not changing the movement itself. The comments admit that the lerp never arrives and that the threshold is what triggers the reset. Switching to something like MoveTowards would make the travel distance and timing different, and that is a separate decision from naming. The same goes for other oddly spelled names nearby, such as `backButtton`, `indoreWorldbutton` and `shealcoroutine`. Those are public fields, or sit next to them, and renaming public fields would probably lose the values assigned in the Inspector. So I leave them alone. Every field I rename is private or has no access modifier, so Unity should not be serializing them. I still want to confirm that none of them carries a SerializeField attribute before relying on that.

The other thing that needs a careful look is every use of each name. In GameController, `fishPoistions` is filled in Start-time setup and read in `GetRandomFishPosition`. `coroutine` appears only in the penguin handler as far as I know, but I will search the whole class, because a generic name like that is easy to miss with a sloppy find-and-replace. The comment above the position list refers to `GetRandomFishPosition` by name and stays accurate. Nothing outside these classes should touch private fields, but I will rely on the compiler to catch any stragglers.

For verification, the main check is that the project compiles cleanly. After that, a quick play-through should behave exactly as before. Pressing the penguin button repeatedly should restart its animation cleanly. The cloud and the ice-world bird should still jump back to their start once they get near the end. Fish spawned at the first three positions should still be scaled to 0.85. The owl should still switch between idle and fly frames at native size.